In the branch that handles bitmaps whose row length is not a multiple of four, the second pixel buffer is called `rawData2`. The name hides its purpose and makes it easy to confuse with `rawData`. It should have a clear name, and behaviour must not change.

When `stride % 4 > 0`, the code allocates a buffer of `Width * Height * 3` bytes. It then copies `stride` bytes per row from `rawData`, reading at `y * bitmapData.Stride` and writing at `y * stride`. The result goes to `imageFactory.Create` as `PixelFormat.Bgr`. So this buffer is probably the tightly packed copy of the rows, without the padding the locked bitmap adds. `rawData2` says none of that, and a reader has to work out from the offsets which buffer is the source and which is the destination. I'll call it `packedData`, which matches what it holds.

This is a readability change only. I'm not touching the loop, the offsets, the size calculation or the else branch, and the name is local to this block, so nothing else needs updating. A test should confirm that an image whose width gives a non-multiple-of-four stride produces the same `fileImg` pixels as before.